When an announcement has no close time set (CM_CLOSEMINUTE is null), the master page does not fall back to the default auto-close minutes. It should, so that announcements without a configured close time close after the default instead of failing or behaving wrongly.

Right now the master page reads CM_CLOSEMINUTE from the single matching row. It keeps the preset nCloseMinute when the value's string form is "null" or "0", and otherwise converts it with Convert.ToInt16. A database null comes back as DBNull, and DBNull.ToString() returns an empty string, not "null". So the fallback never triggers for a real null, and Convert.ToInt16("") probably throws. The fix is to compare against "" in place of "null". That keeps the change in the same one-line style and leaves the "0" case and the 99 "do not auto-close" case as they are. A more thorough option is to check for DBNull.Value directly, but the string comparison already covers it.

The web test should set CM_CLOSEMINUTE to null for an existing announcement. Then, with first=true, it should assert that the page emits newCommercial("公告一",5);, which pins the default of 5 minutes.